Some local variable names in the game-flow code don't describe what they hold, which makes the analytics and rendering logic harder to read. The parameter array sent with the "End_game" analytics event is called `LevelEquip` in all three places that build it: exiting, winning a level and replaying. A sprite's colour copy is called `color2`. A similar problem exists in the ending cutscene controller, where a clip collection is called `tracks`. I'd like these locals renamed to say what they contain. Gameplay, analytics events, parameter keys and values must stay exactly as they are.

The game manager sends the "End_game" Firebase event from three places. They are the exit path, which also logs to GoogleAnalyticsV4 and resets a paused time scale, plus `NextLevel` and `ReplayLevel`. Each one builds a `Firebase.Analytics.Parameter[]` with the same five keys: Name_stages, Status_stages, Live_stages, Time_stages and Dead_stages. In every case the array is a local named `LevelEquip`. The name suggests equipment or loadout, which has nothing to do with an end-of-stage report. Anyone reading these methods has to check the keys to see what is being logged. I'll rename it to `endGameParameters` so it matches the event it is passed to.

The sprite-fading loop has a smaller version of the same issue. For each renderer it copies `spriteRenderer[i].color`, sets the alpha and writes the colour back, all through a local called `color2`. The "2" implies there is a first colour somewhere, and there isn't. `spriteColor` states plainly that this is the renderer's own colour being changed. The loop's other steps stay the same: the skip via `continue` and the sorting-layer assignment. The cutscene controller has a related problem. It collects the first clip of each output track, but the variable that holds `GetClips()` is named `tracks`. That name is wrong because it holds clips, not tracks. I'll change it to `trackClips` there as well, so the naming fix is consistent across both files.

The three identical parameter arrays clearly invite a shared helper that takes only the status string. I'm deliberately not doing that here. A helper would change the structure of three methods and how the parameter values get captured, and it deserves its own review. This task is only about names, so each change stays a local rename inside one method or loop. I'll use the same name in all three methods so they still read alike, which leaves a later extraction easy.

While I'm in these methods, I notice that `ReplayLevel` logs "GameOver" separately but sends Status_stages as "Exit" in its End_game parameters. A rename shouldn't touch values, so I'm leaving the string alone. It needs a separate look to decide whether that status is correct.

The only real risk with a rename is a clash or a missed use. In each method the array is used once, as the second argument to `FirebaseAnalytics.LogEvent`, and both uses have to switch together. I still need to confirm that `endGameParameters`, `spriteColor` and `trackClips` don't shadow a field or another local in their scopes. The cutscene loop also calls `ToList()` twice, and I'll leave that as it is. Because these are method locals, no serialized field, inspector binding or external caller depends on the old names.

There's no new behaviour to test. The project should compile cleanly, and the End_game event should still go out with the same event name, keys and values on exit, victory and replay. Clip collection for the timeline should also work as before. Manually playing a stage through to victory, to game over and to exit, with Firebase debug logging on, should show identical events before and after.